Across the project, files import types such as Peripheral, PeripheralType, TypeInOut and MediaType through a top-level AProject namespace, with extra usings like BACnet that look unused. AProject now lives inside Product_Configuration_Tool as a type whose members are nested, so these imports no longer resolve. The files need to point at the new location so the project builds again, without changing behaviour.

Right now this file has `using AProject;` and also `using BACnet;`. The room-controller drop code builds an `AProject.Peripheral` and sets its type through `Peripheral.PeripheralType.RoomController`, and its direction and media through `AProject.TypeInOut` and `AProject.MediaType`. With AProject moved to a type inside Product_Configuration_Tool, I plan to use `using static Product_Configuration_Tool.AProject;`. That brings the nested types into scope, so `PeripheralType`, `TypeInOut` and `MediaType` can be written bare. `new AProject.Peripheral()` should still resolve, because the code sits inside the Product_Configuration_Tool namespace. Naming `PeripheralType` directly suggests it now sits directly under AProject rather than inside Peripheral, and I still need to check that. I'm dropping `using BACnet;` because it looks unused here, but I should confirm that first.

I could instead add a full prefix at every site, but a single static using changes far less. Other files need the same import swap. One of them ends up with the static using twice, and I should tidy that. Another loses the `Peripheral` alias, and the one with the doubled static using loses its unused fields. I'll treat a clean build as the test. The room-controller record should still get RoomController, InOut and ROOMCONTROLLER, and the SQL reference quoting stays as it is.